When this online UI page (namespace Brasatra.HartDevice.Dtm.Gui.OnlineUi.Pages) is set up before its parameter-changes view model exists, the constructor crashes with a null reference. Setup should finish cleanly in that case, without showing a spinner that never goes away, and the Export command should still be set.

Right now the constructor shows the spinning wheel unconditionally, then sends a GetUserLogsRequest whose CurrentNumberOfRecords comes from ParameterChangesControlVM.LogCollection.Count. If ParameterChangesControlVM is null at that point, that read throws. The spinner has already been set to Visible, and ExportCommand is never assigned. The comment says the spinner stays visible until a GetUserLogsResponse is processed. So showing it without actually sending the request would also leave it stuck.

I'll put the spinner change and the request together under a null check on ParameterChangesControlVM. The ExportCommand assignment stays outside the check, so it always runs. I don't want to send a request with a default count of zero instead, because the response handler probably updates the same view model and would then hit null too. That is worth checking. Tests should cover three points: building the page with a null view model doesn't throw, leaves the spinner hidden, and still sets ExportCommand. With a view model present, the request should still carry the current LogCollection count.